Pages derived from the generic base content page do nothing with their view model type today. They never get a view model, so each page has to create and bind its own. The ViewName and TrackingEnabled setters discard their values, and no page views reach analytics. A page should get its view model from the app container automatically, unless one is already bound. It should report a view under its name, or its type name by default, unless tracking is turned off. It should also let callers know once, when it first appears with content.

The generic BaseContentPage is now only a shell. Its summary says TViewModel is never stored or created. The constructor is empty. The ViewName and TrackingEnabled setters have empty bodies and no getters. OnAppearing only calls the base, and the virtual TrackPage(metadata) does nothing. So pages get no view model from the base. Nothing ever reads the two properties, and no page views are sent. The file also imports an analytics namespace that I am moving to TaltaVex.Device.Core.Services, since that is where IGoogleAnalyticsService is resolved from.

I plan to give the page a typed ViewModel property that reads BindingContext as TViewModel. The constructor should resolve TViewModel from AppContainer.Container, hook ErrorInitializing to the page's OnErrorInitializing, and give the view model a ViewModelNavigation that wraps the page's Navigation. It then sets the result as the BindingContext. The container is already how BaseViewModel resolves its own services, so this matches. If a ViewModel is already bound, the method returns early. That keeps it from overwriting a view model that a derived page set itself, and keeps a second call from double-subscribing. I want to check that OnErrorInitializing and ViewModelNavigation really exist with these signatures. The properties get backing fields. ViewName falls back to GetType().Name, and TrackingEnabled defaults to true.

In OnAppearing I raise a HasSetContent event the first time the page appears with non-null Content, guarded by a flag so it fires only once. Then I track the page if tracking is on. TrackPage resolves analytics with TryResolve, so an app without that service registered still runs. A parameterless overload makes calling it from derived pages simpler. Tests should cover these points. A pre-bound BindingContext is kept. HasSetContent fires once across repeated appearances, and not while Content is null. Turning tracking off stops the call. ViewName defaults to the type name.